Packets that the scanner sends back with the parameter-buffer type are treated as invalid scanner responses, so parameter replies are dropped. Those replies are needed for reading scanner settings. Scanner responses of that type should be accepted alongside handshake, data and video packets.

IsValidScannerResponsePacketType accepts only Handshake, Data and Video. Its comment says the scanner only originates those three. PacketTypes defines ParamBuffer as 5, with ParamSend as an alias. The capability reply can list a ParamBuffer command with a parameter-reply opcode, so the scanner probably answers parameter requests with packets of that type, and those now fail validation. I'm not using the broader IsValidPacketType instead: it would also admit host-only types such as Action and DataRequest, which the narrower check exists to reject. So I add a ParamBuffer case to the switch and update the comment to match. Since ParamSend shares the value 5, one case covers both names, and a second case would not compile anyway.

The catch block's log calls must change from LogLevel.ERROR to LogLevel.Error, because LogLevel is now a static class with an Error constant. A test should check that byte 5 is accepted, that 1, 4 and 8 are still accepted, and that 2, 3, 6 and 0 are still rejected.